Several engine tests check positions and directions by comparing the ToString() output of two Vector3 values. This includes the Mars pistol chamber, lifter-midpoint and on-lifter round checks, plus the sheath and toggleable-bayonet tests. Vector3.ToString() rounds the components, so the check is really an accidental fixed-precision match, not a tolerance-based one. It can fail when tiny float noise crosses a rounding boundary, or pass when it should fail. These vector assertions should use an explicit tolerance.

In the Mars pistol controller tests, the chambered-round check, the lerped mid point between RoundPos_Magazine and RoundPos_OnLifter, and the final RoundPos_OnLifter check all call Assert.Equal on the strings from position.ToString(). The same pattern is in the sheath test and twice in the toggleable-bayonet test. The equality then depends on how ToString formats the components and where it rounds, not on a chosen tolerance. A value that differs in the last bits can flip to a different printed digit at a rounding edge. A sign difference near zero can also show up as "-0.0" against "0.0", so the test can break for no real reason.

Scalar checks in these tests already go through Near, for example Near(0f, c.Bolt.localEulerAngles.z). The cleanest fix is a Near overload that takes two Vector3 values, probably in EngineTest next to the float version, and each string comparison then becomes a Near call. The overload needs to compare per component, or by distance, with a clear tolerance and a useful failure message. The new speedloader test already calls Near on vectors, so that overload has to exist for it to compile. The updated tests should still pin the same positions: the chamber round, the lifter midpoint and the on-lifter round.